In CreditsScroller, the code that resets the scroller's vertical position at the start and end of the credits is hard to read. It goes through throwaway locals and chained assignments. It should set the y position directly and keep exactly the same behaviour, so future edits are less error-prone.

Right now both spots work the same way. One is the block that runs after the early return guard, and the other is EndCredits. Each copies transform.localPosition, stores the target y value in a temporary (num), and assigns it to localPosition.y through a chained assignment into another unused local (num2). It then writes the vector back to transform.localPosition, again chaining into a throwaway vector. In EndCredits the temporary is even an int that gets implicitly widened to float. None of these locals is read afterwards, so they are pure noise.

I'll write -0.5f and 0 straight into localPosition.y and assign the struct back. I still have to copy the Vector3, change it, and reassign, because Unity's localPosition returns a struct copy and I can't mutate it in place. The values stay the same, the early return is untouched, and enabled = false still runs after the reset in EndCredits. Nothing else needs changing. A test, if there is one, should check that y ends up at -0.5 and at 0 respectively, with x and z unchanged.